In edit mode on the main window, two things go wrong. When you switch edit mode on, the row buttons are not shown straight away, so an empty list gives no way to add a first entry. Clicking a column header still changes the sort glyph even though the sort is ignored. The grid should always show the list in its own order, and New entry should be reachable at once.

Right now button_EditMode_Click clears the DefaultView filter and sort and then calls SetEditMode(!bEditMode). It does not update the edit-row buttons, so they seem to follow selection changes only. With an empty list nothing gets selected, so New entry never appears. Once edit mode is on, I'll call ShowEditRow and pass whether exactly one row is selected. I assume that false still shows New entry, but I need to check ShowEditRow to confirm. In dataGridView1_SortStringChanged, the handler returns early when bEditMode is set or when there is no table. The grid has already accepted the header click by then, so its sort state no longer matches the view.

Setting e.Cancel = true in that same early return makes the AdvancedDataGridView refuse the sort, which is better than resetting state afterwards. The no-table case gets the same refusal. Tests should drive the real buttons and header clicks on a new list in edit mode. Clicking New entry on an empty list must add a row, and a header click must leave the rows in list order.